The layout routine for the train, gripper and balls breaks when it runs more than once. Each call makes the balls container narrower, and the balls creep upward each time the train is raised for a wrapped second row. The layout should come out the same no matter how often it is called, for example after a resize or a change in the ball count. That way the balls keep a consistent width and height beside the train.

Right now the balls width is computed as the current _ballsTransform.sizeDelta.x minus the train width. Because the result is written back into that same sizeDelta, every later call subtracts again and the balls area keeps shrinking. The comment already admits this. The vertical placement has the same feedback loop. The balls take _trainTransform.localPosition.y, and then the train itself is moved by yOffset when there are more than MAX_BALLS balls and cols differs from balls. On the next call the balls read the already-raised train y, so they climb. The ordering comment says the balls must be placed before the train moves, which works only for the first call.

My fix is to remember the original values the first time the method runs. I store the balls width in a nullable _ballsBaseWidth and the train's y in a nullable _trainBaseY, and compute from those from then on. I could have tried to undo the previous offset instead, but that needs knowing what the last call applied, which is more fragile. The catch is that if something outside this routine legitimately resizes the balls container or moves the train later, the cached bases go stale. That is probably acceptable here, but worth checking. A test should call the layout twice with the same and with different ball counts, including a count that wraps rows. It should confirm that the balls width and local y are identical across calls.